Three behaviours of the lab quality checks have no tests. When two stations' spikes share a batch ID, each station's percent recovery must come from its own spike pair. A duplicate with no value must be left out of the coefficient of variation. The spike settings panel must keep a saved template's highlight colour when it is loaded before the panel is first shown. These are easy to break without anyone noticing, so each needs a regression test. The shared test data builder must also be able to express several stations and missing values.

The `Data` helper builds a `TLabQualityDataSet` from short object rows: sample, chemical, quality code, value and detection limit. It fills the StationIDs column with "MW-1" and BatchIDs with "B1" on every row. It passes the value and detection limit columns (column index 5 and up) through `System.Convert.ToDecimal` unconditionally. With that helper I can't describe two stations. Probably I also can't describe a missing value: I expect converting `DBNull` to decimal to throw rather than yield null, so a duplicate without a value would never reach the strategy.

I extend the helper in place rather than write a second builder, so every existing five-element row keeps its meaning. An optional sixth element carries the station, and rows without it still get "MW-1". Batch stays "B1" for every row, which is exactly the shared-batch case I want. In the numeric columns, a `DBNull` is passed through as is and anything else is still converted to decimal. The rest of the mapping stays as it is: columns from index 2 read row element c − 2.

For the spike test, I use two stations, each with a spike target (ST) and a spike measurement (SM) for Lead under the same batch. I run them through `TLabQualityValidationEngine` with a `TLabQualitySpikesValidationStrategy("ST", "SM")`, the way the engine does in real use, not by calling the strategy directly. Grouping by batch is where stations could bleed into each other. With 9 against 10 and 19 against 20, the expected SPIKE_PR_COLUMN values are 90 and 95. Any cross-pairing gives a different number, so the assertion tells apart per-station pairing from pairing by batch alone. Whether the engine already groups by station as well as batch still needs a look.

For the duplicate test, I use an original of 10 and duplicates of 12, missing and 14, and call the duplicates strategy directly. Leaving the missing one out gives values 10, 12 and 14 with a mean of 12. The square root of the summed squared deviations is √8 ≈ 2.83, which the strategy appears to divide by the mean, giving 23.6 %. I assert that on S1's DUPLICATE_COV_COLUMN. Treating the missing value as zero, or counting it in the sample size, moves the result away from 23.6. I should confirm the strategy's rounding really produces one decimal, because the test compares with `23.6m` exactly.

The panel test covers a lifecycle issue. I build a rule with the PercentRecovery ID and a highlight setting for the Spike category with a yellow background. I load them through `UpdateFromCollections` before the panel is on a form, then add it to a form and show it. Then I read back with `UpdateCollections` and assert that the first highlight's background is still yellow's ARGB. A load event that resets defaults on first show would fail this. The control probably reads engine configuration, so I wrap the test in `EngineSettings` pointing at a temporary file containing an empty `<configuration/>` element. The form is disposed by the `using`; the temporary file is not cleaned up, which I may want to tidy.

The two dataset tests start with `NewFlagDocument()`, like their neighbours, so flag output from earlier tests doesn't leak in. If any of these assertions fail, the matching fix belongs in the strategies or the control, not here.